The test host taps buttons and drags sliders by object name, but it ignores whatever the game has drawn over the screen. When a popup, the tutorial, or the win or game-over panel is up, a scripted tap can still hit a button underneath, such as a map or stage button. A real player could never press that button. Tests can therefore pass through states a player cannot reach. While one of these panels is showing, only the controls on the front panel should respond to the host's taps and drags.

Today Click and Set take every active object from Engine.ActiveObjects() whose name matches, exact or with "(Clone)". Click picks the n-th enabled, interactable Button among them, and Set picks the first Slider. Nothing models occlusion. The hierarchy order is the only order used, so a button behind a modal panel counts as just as tappable as one on it. The fix is to filter the candidates by what a tap can actually reach before choosing among them.

The host has no way to tell a covering panel from an ordinary container, so I'll add a marker component the scene builder can attach to any panel it wants treated that way. I'll also add a small Cover helper on the build side. That helper has to be applied to popupMapInfo, choosePlayerUI, tutorial, and the after-battle panels. I prefer an explicit marker to guessing from names, sizes, or raycast setup, because the host drives objects directly and not through a real pointer.

Several covering panels may be active at once. I take the last marked one in the active list as the front, because it is drawn last, and keep only matching objects that are the panel itself or sit somewhere under it; a recursive parent walk does that. With no panel up, behaviour stays as before. The n index in Click now counts only reachable buttons.

Tests should pin down three things. With a popup open, a tap on a button behind it must fail. A button on the popup must still work. After the popup closes, taps must reach the screen again.